A grid field has no shown position of its own. Its visible index is just its place in the collection, so a column the user moves on the client cannot keep its new place on the server, and nothing can list the fields in the order they appear. A field's header caption also does not know which field it belongs to. Fields have no footer caption and no width, and a field collection cannot belong to a group field. I want fields to keep a shown order separate from their collection order, and to be found and enumerated by that order.

Today `ControlDataField.VisibleIndex` simply returns `Index` and cannot be set. `FieldCollection` only offers `Add`, `Contains`, `FromKey` and the two indexers, and knows nothing about shown order. `FieldCaption` holds nothing but `Text`, and `GridField.Header` creates a `GridFieldCaption` with no link back to the field. The column-moving behavior now posts a key and a new visible index and assigns that index to the field, so the field needs storage for it. Any code that walks fields in shown order also needs a way to do so.

On the field side, a stored visible index defaults to -1, and -1 means "use my collection index". I add a resolved form that applies this fallback. In the collection I add an enumerator that copies the inner list and sorts it by each field's visible index, using `Index` when the visible index is negative. `FromVisibleIndex` walks that order and returns the item at the requested position, or null if the position is past the end. I keep this ordering as a separate interface-based enumerator instead of changing the collection's normal enumeration. Code that iterates the collection, and the index-based indexers, probably still expect collection order, and changing that silently would move things under them. For the same reason `FromKey` loops over `InnerList` directly, so a key lookup does not depend on how the collection enumerates.

The enumerator sorts lazily and caches the result. So I give it an `Invalidate` that drops the cache and resets the position. `FromVisibleIndex` creates a fresh enumerator on every call, so it never sees stale order. One thing to watch is that `FromVisibleIndex` counts positions in the sorted list. It does not match the stored numbers, so the two only agree when the resolved indices run contiguously from zero. Ties between a set visible index and another field's collection index are also left to the sort.

Captions get an owner field through a new constructor, and `GridField` passes itself when it lazily creates its header. It also gets a `Footer` of type `GridFieldFooterCaption`, created the same way. Captions expose `FieldKey`, an `XmlAttributes` table, and a `GenerateAttributes` hook for subclasses. They also expose an `XML` navigable whose next node is the footer of the field one position later in shown order. That lookup returns null when the owner is not a `GridField`, the grid is missing, or no next field exists. `GridField` also gains a `Width` kept in view state with an empty default, and a protected internal `GridFieldChanged` event for settings that change how the grid shows the field.

The collection has to serve group fields as well, so it gets constructors that take a `GroupField`, with or without the owning grid. It also gets virtual `Insert`, `Remove`, `RemoveAt` and `Clear` that derived collections can override to keep their own bookkeeping. There is a `_trackingJournal` flag for those overrides, plus its own `XmlAttributes`. `ControlDataField` must implement the new visible-item interface and expose the resolved index used by captions. The footer caption type, `GroupField`, `XPathDataNavigable` and the behaviors that move columns live elsewhere and need to agree with these members.

A test should cover several cases. Fields with no visible index set come back in collection order. A field given a visible index sorts among the others by that value. `FromVisibleIndex` returns null past the end. `FromKey` still finds fields regardless of their order. A header's `OwnerField` is the field that created it. After a column move posts a new index, walking by visible index places the moved field where it was dropped.